The error-logging helpers that used to live under LogMessages.PecoMessages are now reached through LogMessages.MisarelMessages. The batch-file code in PeCoGraphDataBusinessLayer still calls the old path in its catch blocks for Check, Create, CreateTask and PeCoGetParams. Those calls need to follow the rename so the project builds against the renamed logging namespace. Unexpected errors should still be reported the same way, with the same "Common.BatchFile" source and method names.

Every catch block in this file sends the exception to LogMessages.PecoMessages.MsgError.UnexpectedError, passing "Common.BatchFile", the method name and the exception. In Check the block also sets Check to false before logging, and that stays. The logging namespace is being renamed to MisarelMessages across the solution. The DrabeTo forms and MainGraphic code are getting the same edit, so these fully qualified calls would probably stop compiling once the old name is gone. The fix is a straight rename: each call keeps its arguments and only the namespace segment changes. The two Create overloads keep logging under the same "Create" label.

I could add a using directive and shorten the calls. Another file swaps its using LogMessages.PecoMessages for using LogMessages, but it still writes the calls fully qualified. I keep the same fully qualified form here for consistency and to avoid clashes with any other MsgError type that may exist. I still need to search the rest of the project for leftover PecoMessages references, including using lines and DisplayExclamation calls. Nothing changes at runtime, so the test is simply that the solution builds. A forced exception in one of these methods should still reach UnexpectedError with the same source and method names.